Today an image item style can only take its pictures from the one image list set on the style. That forces every row to share the same set of images. Some rows need their picture to come from a different list, for example per-row icon sets, and there is no way to express that. A row item should be able to carry its own image list, and the image style should then draw the indexed picture from that list. Rows without one should keep using the style's list, as they do now.

The Draw method of this image style returns early when ImageIndex is -1. Otherwise it fills the item background and then checks this.ImageList. If the list is null, or the index is at or past Images.Count, or the slot is empty, it returns with only the background and no border. If not, it sizes a destination rectangle from the image's Size, draws the image, and calls base.Draw last so the border sits over it. The only source of images is the style's own list, and the rowItem argument is never consulted for one.

The fix is to pick the list once, before the null, count and slot checks. If rowItem is a RowItemImage whose TImageList is non-null, that list is used; otherwise this.ImageList is. Every later use goes through that single local: the null check, the count check, the slot check, the size lookup and the Draw call. Checking the type here keeps the choice inside the style instead of putting an image list on every RowItem. Because the null fallback exists, existing rows draw exactly as they do now. The index still comes from this.ImageIndex. How that relates to the row item's numeric Data probably still needs a look.

Namespaces are also moving from EvreRex.TouchList to EvreRex, so the Properties using needs adjusting. A test should pin down four cases:
- a RowItemImage with its own list draws from that list;
- a null TImageList falls back to the style's list;
- an index past the chosen list's count leaves only the background with no border;
- a plain RowItem behaves as before.